The drag-and-drop handlers that read a TVWallLayout from the DesignBox's DataContext cast designBox to FrameworkElement first. That cast is redundant, and the same kind of needless cast appears elsewhere. Remove the noise so the code reads plainly, without changing behaviour.

Both drag handlers, the drop path and the drag-over path, take sender as a DesignBox, check it for null, and then write (designBox as FrameworkElement).DataContext. If DesignBox is already a FrameworkElement, the upcast adds nothing and cannot fail, because designBox is known to be non-null. Reading DataContext straight off designBox returns the same object, and the following "as TVWallLayout" still yields null for other data contexts. The layoutItem null check, TestAdd, and the choice of DragDropEffects stay as they are.

This is part of a wider sweep of casts to a type the value already has: FindVisualChild results, ActiveContent as ManagedContent, and the casts to Geometry and BitmapSource. I'm not rewriting the handlers or merging the duplicated lookup, so the cleanup stays mechanical. No new test is needed. Existing drag-over and drop behaviour on a DesignBox should come out the same.